The TCP TeX server has no end-to-end tests. Nothing confirms that a client session builds a PDF, that TeX errors come back as Error, or that clients below the required version are refused. The cleanup of expired work folders is also untested. I want tests that drive the real server like a client would.

The test helper module already has shared helpers such as 新しいフォルダー and 既定の設定にする. Nothing there yet starts a サーバークラス or builds a sample document. Each server test needs two things. First, a server listening on a free port, with a configurable work-folder retention period, because the cleanup test sets it to 0 so that an "old" folder is removed quickly. Second, a small pLaTeX document that pulls in a second file, so the session has to send both main.tex and sub.tex. I will put these in a separate helper module so the test class stays focused on the protocol exchange.

The server probably reads its port and retention period from 設定クラス, not from constructor arguments. So the start helper resets to defaults, writes the port and retention period, saves the settings, and then constructs and starts the server. The default retention of 1440 keeps ordinary tests from deleting anything. The document helper appends the caller's text right after \input{sub}. That lets the error test inject \undefinedcommand and assert on the exact message line. It returns the path of main.tex, and the session locates sub.tex next to it. The tests should check three things. A PDF starts with "%PDF". An old client version gets Error. An expired folder disappears within the wait window.